The startup test rebuilds the container by copying the view-model export convention from TornadoBootstrapper. It can't load that class, because TornadoBootstrapper holds a WPF window. If the real bootstrapper's convention changes, the test keeps passing on a stale copy. The test should build exactly the conventions the program uses, so it catches real composition failures.

Right now the view-model convention lives in TornadoBootstrapper.ConfigureConventions. It exports every BaseViewModel-derived type as itself, as BaseViewModel and as its interfaces, as a shared part, using its first constructor. StartupTests can't reference TornadoBootstrapper because of the WPF window, so its nested bootstrapper subclasses Mef2Bootstrapper and overrides ConfigureConventions with a hand copy of that block. Two copies of one rule will drift. Keeping the duplicate in sync by discipline isn't a real fix.

Mef2Bootstrapper already owns the module and Prism-service conventions. I'll move the view-model rule into its ConfigureConventions and delete both overrides. That needs a using for Infrastructure.Common there, and its doc comment should mention view models. The test's subclass then only calls ConfigureConventions and CreateContainer. The class comment should say it uses Mef2Bootstrapper's own conventions. The existing container tests should keep resolving view models, and I'll check that now they're checking the shipped convention rather than a copy of it.